The generated document code for business analysis no longer lines up with the current reference-record API. When a document that holds state model states or state model transitions is deleted, its handler still calls the old two-argument reference update. The code needs to compile against the updated API again, and deleting such a document must still refresh the reference records of the rows it referenced.

For both tables, each document registration wires three hooks. BeforeStore forgets references later, AfterStore updates them for the stored record, and BeforeDelete loads the old record and calls RefObject.Record.Update with the typeId and the Refs of its StateModelStates or StateModelTransitions rows. The first two hooks pass the record's own Ref, but the delete hook passes only the type and the collection of row refs. Alongside this, the reference/record layer is being reshaped: IReferencable, Signal and Trait are now written fully qualified elsewhere to avoid name clashes, and the Update overload used on delete probably now takes a third parameter.

In this file I only need each delete hook to pass null as that third argument. That gives the same "no extra context" behaviour as today, and I avoid inventing an owner value. I won't reroute through ForgetLater, because its job on store is different. Other generated files that call the two-argument form probably need the same edit, so I still need to search for them. A test should delete a document with several state rows and check that those rows' references are refreshed. It should also delete one with an empty collection and check that nothing fails.